Sliding a game entry in the list sometimes leaves its tap button dead, or re-enables it too early. The slide check and the release logic don't agree on when the button was disabled. A slide should disable the entry's button, and release should bring it back after the slide animation finishes.

In the drag handling, the slide threshold tests this behaviour's own transform.localPosition.x against 20. The entry that actually moves and whose UIButtonMessage gets disabled, though, is gameEntry. On release the code re-enables the scroll view. It then starts WaitThenEnable only if gameEntry's x is at least 16. That is a position guess, unrelated to whether the button was ever disabled. If the drag object and the entry differ, or the entry settles between 16 and 20, the button can stay disabled or get a pointless coroutine.

I'll make the threshold read gameEntry.transform.localPosition.x so the decision follows the entry that moves. On release I'll start WaitThenEnable whenever gameEntry's UIButtonMessage is disabled, because that is exactly the state the slide creates. This seems better than tuning the 16 constant. A test should pin that a drag past 20 disables the button and stops scrolling, that release always restores the button after the wait, and that a short drag never touches it.